Receipt printing code passes bare numbers and raw control characters to the ESC/POS printer helpers, for example the e-invoice QR code's error-correction level and model. Readers cannot tell what these values mean. The printed output should stay the same, but every call site should state its intent in readable terms.

In Rservice, when an e-invoice URL is present, the footer text is the UUID followed by Printer_ESC_POS.QrCode(eInvoiceUrl, 7, 0, 2, 0). The 0 and the 2 are the error-correction level and the QR model, but nothing at the call site says so. The restaurant printing code has the same call with four arguments. Its RemovePrinterCommands also builds ESC, GS, NUL and DLE from char casts, and the Printer_ESC_POS header code writes Chr(0x1D) right next to GS.

I plan to name the two QR values on Printer_ESC_POS as QR_ECLEVEL_L and QR_MODEL_2, and to switch the char literals to the ESC, GS, NUL and DLE members. I still need to confirm that NUL and DLE exist there and are strings, so that Replace resolves to the same overload. The new constants have to equal 0 and 2 exactly so the QR bytes do not change. The size 7 and the trailing 0 stay as they are. A test should compare QrCode output and RemovePrinterCommands results before and after the change.